Continuing a saved game does not bring the shop back as it was left. An item the player bought is not reliably back in the player's inventory, and the money recorded for earlier days is missing. Continue should restore both, so the ending reflects the whole run.

When loading from data, the day manager rebuilds items with m_itemManager.Generate() and then lets LoadData write the saved values over them. Generate probably hands each new item to some holder, likely a guest, so the loaded item can end up in the wrong inventory. The owners' and guests' inventories are also not rebuilt, so they may keep stale references. The per-day profit (endingData) is never read back from PlayData, so its history starts empty after Continue. I will instantiate bare item prefabs under "Item on Inventory" and let LoadData assign holders. I will rebuild each inventory from its saved stockMax level, restore the sprite from the name suffix, and load endingData on Continue. The test save helper then also has to write PlayData.

The test should buy an item, play on to the save, and Continue. It then checks that the item's name and condition match and that its holder is the player. No guest should hold the item, the count should read "1/1", and the inventory UI should point at the same item. After one more day, profit should list the money saved before and then the player's money now.